When the DisplayLink tool lists many monitors for a 40AF dock, its output can be longer than the pipe holds. The log tool then hangs until its 30-minute cap, and the dump file may end up incomplete. A long 40AF monitor listing should reach its dump file promptly and in full, so that monitor collection finishes and captures every display.

The process runner starts the tool with standard output redirected when a redirect file is given. It waits up to 30×60×1000 ms for exit and only then calls ReadToEnd to write the file. Once the tool fills the pipe buffer it blocks on its write. We are not reading yet, so it never exits, and we sit out the whole cap. I'll start an asynchronous ReadToEndAsync right after Start, only when redirectOutputFile is set, and write its Result after the wait. Adding a timeout or a smaller listing would not help, because the tool has to be drained while it runs. The behaviour of logging a nonzero exit code and still returning true stays as it is.

For the test, I'll point DOCK_DISPLAYS_FILE at 1000 monitor lines and run GetDumpFile for 40AF on a task with a two-minute limit. It should check that the run completes and that 40AF_dumpFile.txt contains the last serial, V90A1000. It must also clear the environment variable whether or not the run finishes.